When appending new Arena log text to the archive fails, that text is lost for good. The next scan starts after it, so it never reaches the archive. A failed append should leave the text to be captured again once writing works.

Today the scan reads the rest of the log with ReadToEnd and moves state.LastPosition to stream.Position before it calls WriteArchive(data). The comment there says a failure leaves the old offset saved. That may hold for the saved state, but the in-memory state already holds the new position. If WriteArchive throws, the next scan in the same run starts at the new offset, and the unarchived text is skipped. I'll move WriteArchive ahead of the offset assignment and reword the comment to cover both the in-memory and the saved offset. This is better than catching the exception and rolling the offset back, because nothing advances until the archive write succeeds. The exception still propagates and gets logged as before. I should check how the caller handles and persists state on failure.

A test should turn the archive path into a directory so the append fails, add a line to the log, and wait for an exception in the app's Logs folder. Then it removes the blocker and asserts that the archive holds exactly "while blocked\n", with no duplication and nothing missing.